The crop plot code in StationController spells out the full-size scale as a hand-built vector with three 1f components. It does this both where a plot is reset and in the Growth coroutine's target. I'd like it written in the standard, more readable form, with no change in behaviour.

When a cropplot or treeCropplot is set up, StationController sets dishes[0]'s localScale to a freshly constructed vector of 1f,1f,1f. Growth then moves the scale toward that same literal each frame with Vector3.MoveTowards, scaled by Time.deltaTime*growthSpeed. It stops once localScale.x equals 1. Unity's Vector3.one is exactly that value, so using it says "full size" directly and avoids repeating the literal in two places. I'm not pulling the value into a field or constant; the built-in already carries the meaning.

Behaviour has to stay identical. The exact equality check on localScale.x still relies on MoveTowards landing exactly on the target. The existing comment about this stays true, because the target's components are still exactly 1. Nothing else needs to change. A test should confirm that a plot resets to unit scale and that Growth still ends with finishGrowth reached at scale one.